The older console's integration kit code, including its new configuration viewer and driver page, is being built against the shared SCCM utilities. It does not compile, because it calls utility methods with a SimpleLog argument that the shared library lacks. Two behaviour problems also need fixing. The internal-error message box does not tell users where the logs are. Driver pack SoftPaqs given by full path skip the IXVEVO signature check, because the file-name test never matches. The kit code should build against the shared library unchanged, and both of these should work.

The shared utility class has one-argument HandleError, IsDriverPack and a two-argument ValidateDriverPackAndGetInfoFile. The kit code calls these with an extra SimpleLog: HandleError(message, log), IsPlatformDriverPackNew(cvaFileSpec, log) and ValidateDriverPackAndGetInfoFile(fileInfo, log, tempPath). I could rewrite every call site in the kit, but it is simpler to add thin overloads here. The HandleError overload should also write the message to the kit's SimpleLog through SimpleLog.WriteErrorLog before showing the box, so nothing lands only in Serilog. The other two just delegate. Their log parameter is unused, because the shared paths already log through Serilog. IsPlatformDriverPackNew maps onto IsDriverPack, and I need to confirm the two really mean the same thing for a CVA file spec.

In VerifySignatureAndExtractDriverPack, IsSoftPaqFileNameConvention receives the whole driverPackFileSpec. The check is meant for a bare SoftPaq name, so a directory prefix probably makes it fail. The code then goes down the non-SoftPaq branch and never calls PeEmbeddedSignature.ValidSignedByHp. Passing Path.GetFileName(driverPackFileSpec) fixes that at the one call site. I don't want to loosen the convention check itself, because other callers may already pass plain names. One edge case: a path ending in a separator gives an empty name, which should still fail the check as before.

For the internal-error message, I pass new KitRegistryInfo().GetLogDirectoryTemp() as a second format argument. The resource errorMessageInternalErrorTemplate needs a {1} placeholder for it, and that resource still needs a look. If the placeholder is missing, string.Format ignores the extra argument, so nothing breaks, but the path won't show. I also rename GenerateTargetTempFolder's parameter from addExtendLengthPrepend to isExtendedLength to match the naming the kit uses. The behaviour stays the same: true returns GetExtendedLengthPath(folderPath) and false returns the plain TEMP-based path. Any caller using the old name as a named argument must be updated, so I need to search for that.

Tests should cover these points:
- A full path to a correctly named SoftPaq now reaches signature validation. An unsigned file should be rejected rather than extracted.
- The internal-error text includes the temp log directory.
- HandleError with a log writes an error entry to that SimpleLog.
- The new ValidateDriverPackAndGetInfoFile overload returns the same InfoFileDriverPack as the two-argument form for a sample zip pack with a CVA at its root.
- GenerateTargetTempFolder still produces a GUID-braced folder under TEMP for both flag values.